Range reference text is built with the column part first and the row part second in every style. In R1C1 style this gives text like "C2R3:C3R5" when it should be "R3C2:R5C3". Users in R1C1 mode need range references that follow R1C1 ordering.

The method that builds a range string appends ColumnReferenceText and then RowReferenceText for the start cell. It adds ":" and repeats that order for the end cell, using column + columnCount - 1 and row + rowCount - 1. This order is right for A1 style, where "B3:C5" puts the letters before the digits. In R1C1 the row must come first, and nothing in the builder looks at ReferenceStyle, so it always emits column then row.

The fix I'd make is to read this.ReferenceStyle once into a rowFirst flag. When the style is R1C1, the row text goes in before the column text on each side of the colon, and the old row append is skipped so the row is not written twice. I would rather do this than build the two halves separately and swap them, because the change stays small. Whole-row and whole-column ranges still work, since each append stays guarded by hasValidRow or hasValidColumn. Tests should check R1C1 output for a block range, a row-only range and a column-only range, and confirm that A1 output does not change.